Locked colour items are not swapped when one of a matching pair sits at board position 0. The first board cell is a valid position, so a pair that includes it should swap like any other matching pair instead of being silently skipped.

The routine fills two per-colour arrays, colors and colors2, with the board index of each lock item found for that colour. It then calls SwithItem for each colour where both slots are set. The problem is that 0 serves as the "not set yet" marker, and 0 is also a real board index from _adsPosition.index. An item at index 0 that is stored as the first of its colour leaves the slot still reading 0, so the next item of that colour is also treated as the first and overwrites it. The final check, colors_tmp > 0 && colors2_tmp > 0, also rejects any pair that involves index 0.

I'll switch the marker to -1, which can't be a board index. The initial fill becomes -1, the "is this slot empty" check compares against -1, and the swap condition becomes >= 0 on both values. The branch that fills colors2 probably relies on the same marker, so I need to check that it stays consistent with -1. A test should place a matching lock pair with one item at index 0 and confirm the two items swap. It should also confirm that a colour with only one item does not trigger a swap.